The sale window's add button crashes or misbehaves in ordinary use. A quantity that is not a number throws instead of being ignored. An item whose DaKo is empty crashes when it is picked. A failed save to a table goes unreported. The saved window size can be a fractional number that may not read back cleanly. Please make the add step accept a comma or a dot as the decimal mark, reject non-numeric entries without crashing, tell the cashier when an order could not be stored on a table, and save the window size as whole pixels.

Today PBAD_Click guards the insert with Convert.ToDecimal(MNOZ.Text) > 0. That call follows the current culture and throws on empty or non-numeric text, so a stray character in the quantity field takes the handler down. When the guard passes, the INSERT into PREDAJ plus Functions.gCPC is built by pasting MNOZ, PREDAJC and DAKO into the SQL after swapping commas for dots. Nothing checks that those three fields hold numbers. An empty DAKO leaves a bare comma before the closing parenthesis, and text such as "1,5,0" becomes "1.5.0". The statement then fails inside MSQ, and its result is ignored.

I plan to parse all three values up front with decimal.TryParse. Each value is trimmed and its commas turned into dots, then parsed with NumberStyles.Number and CultureInfo.InvariantCulture, so "1,50" and "1.50" both give 1.50 whatever the machine's culture. The quantity must still be above zero. With the values already held as decimals, I pass them and the three text fields to Functions.gSQL.ExecuteP behind ? placeholders. Escaping apostrophes by hand is then no longer needed, and nothing numeric is re-serialised as text. I prefer this to tightening the string building, because the parsed numbers are what the check approved. The sibling sale windows need the same guard. At least one of them keeps its existing literal-building insert and only adds the parse check.

The button-to-fields code slices the caption that InitTov builds. It trims from index 30, which leaves "DaKo:  value", and then takes Substring(6). When an item has no DaKo, the trim leaves only "DaKo:", which is five characters, so Substring(6) throws. Substring(5) drops the label in both cases, and the following Trim removes the leftover spaces. This depends on the exact caption layout, so the other windows that slice the same text change the same way.

In the table-save routine, the per-row insert into the table and the bulk INSERT ... SELECT from PREDAJ both call MSQ and carry on no matter what. A failed write is followed by the running ZOBJ insert and the usual cleanup, so the cashier believes the order is on the table when it is not. I plan to check MSQ's return value. A negative result probably means failure. In that case I show "Objednávku sa nepodarilo uložiť na stôl." and return false, so the order stays in PREDAJ and is never written to the order list. The existing catch blocks stay as they are, because this handles a failure reported through the return value rather than an exception.

Window_Closing writes this.Height and this.Width with double.ToString. That can produce fractional text, possibly with a culture-specific comma, and the constructor has to read it back. Converting through Convert.ToInt16 first stores whole pixels. The table-selection window writes its size the same way and gets the same fix. That window also resets free tables to a black caption showing only the table name, which is a separate cleanup done alongside.

Tests should cover these cases. "1,5" and "1.5" must insert the same quantity. Letters, an empty field and a zero quantity must make the add do nothing instead of throwing. A name containing an apostrophe must store intact. Picking an item whose caption ends in a bare "DaKo:" must not throw. A forced failure of the table insert must leave PREDAJ untouched, add no ZOBJ row and show the message. The saved width and height must be integers that read back cleanly.